In the upload completion handlers, the decoded server acknowledgement sits in a local named `aa`. In the sibling adapter the same kind of local is named `ar`, and the event-args local is `upfaece`. Names like these tell a reader nothing. They should be replaced with descriptive names so the reply-handling code is easier to read and review. Behaviour must not change.

Right now the completion handler builds an `UploadContextAck` named `aa` and fills it with `CreateFromSerializedStringForm`, using the reply decoded through `m_securityEncoding`. It then checks `aa.ErrorCode` against `ERR_NONE`. If that matches, it wraps the ack in `UploadFileAsyncCompletedEventArgs`. If not, it builds an `UploadServiceException` from the ack's error code and message. The logic is fine. The name is the problem: `aa` gives no hint that it holds the server's acknowledgement. I'm renaming it to `ack`. This is a purely local rename, so nothing outside the method can see it.

The same pattern appears in `UploadFileServiceClientAdapter`. There `ar` becomes `ack` and `upfaece` becomes `completedArgs`, which gives the two handlers one vocabulary. I'm only renaming. I'm leaving alone the fact that one handler compares against `ERR_NONE` and the other against `ERR_NOTHING`, because changing that could change behaviour, and it probably deserves its own look. Every use of the old name has to be updated, or the build fails. Existing tests should still pass unchanged. A useful test pins down two cases: an ack with a success error code produces event args that carry the ack, and a failure code produces args that carry an `UploadServiceException` with the same code and message.